Every socket operation in the SMTP sending code casts `Connection` to `VirtualSocket` before calling it: connect, send, receive, shutdown and close. The casts clutter the send loop and the reply reader. Worse, they move a type mistake from compile time to run time: if `Connection` ever held something other than a `VirtualSocket`, the code would still build and would fail only partway through a mail session. I want the connection handled through its real type, so the calls read plainly and the compiler checks them. Sending behaviour must stay exactly as it is.

Right now `Connection` is built as a `SecureSocket` with the chosen options, and every later use casts it back to `VirtualSocket`. That covers the `Connect` to the resolved endpoint, `Send` and `Receive` in the helpers, the `Shutdown` after QUIT, and the `Close` in the finally block. The casts mean the declared type of `Connection` is probably broader than the object it holds, likely a plain `Socket` or something similar. Every call site then pays for that gap. The casts inside the for-loop header of the send helper make that loop hard to read. The loop keeps calling `Send` with an offset until `sent` equals `bytes.Length`.

My fix is to declare `Connection` as the secure socket type, or a base of it that exposes these members, and drop the casts. Another option is a private property that returns the cast value. That would keep the loose declaration and hide the conversion, so a wrong assignment would still only fail at run time. Typing the member itself lets the compiler reject a wrong assignment. The declaration probably sits elsewhere in this class or in a base class, so I need to find it. I also need to check every other place that assigns or reads `Connection`, including subclasses, because narrowing its type can break them.

Behaviour should not change at all. Each call still resolves to the same members it reached through the cast, provided the overloads of `Send` and `Receive` on the new declared type match the ones used now. I need to confirm that. The null check before `Close` stays as it is. A test should drive a full session against a fake server. It should check that the partial-send loop still delivers every byte and that the reply reader still stops when a full reply arrives or when `Receive` returns zero. It should also check that the connection is closed when an exception aborts the send.